When no manifest path is passed, this tool writes a default Revit add-in manifest whose assembly path assumes ZALLARIA.RevitPlugin.dll sits next to the tool itself. The built plug-in usually isn't there. The default manifest should point at the actually built Revit plug-in, so the tool exercises the real add-in.

Right now the fallback manifest's Assembly element is built from AppContext.BaseDirectory joined with ZALLARIA.RevitPlugin.dll. That only works if something copies the plug-in into this program's output folder, which probably isn't reliable. Meanwhile the installer tests now expect the real built plug-ins to be installed: a DLL whose assembly name is ZALLARIA.RevitPlugin, with its dependencies and without RevitAPI.dll. So guessing a location is not good enough. I would rather have the build record where the plug-in lands. Reading an AssemblyMetadataAttribute keyed "AddIn" from this program's own assembly keeps the path in one place, the build, and not in a hard-coded folder layout.

The project file probably has to emit that attribute, and that still needs a look. Single() fails if the key is missing or appears twice, and I want that: a misconfigured build should fail loudly and not produce a manifest with a wrong path. Path.GetFullPath resolves a relative value against the current directory, so the value should likely be absolute. When a manifest path is passed as an argument, the tool reads that file as before.